The 3D seismic header reader stores the second grid axis count and start in variables named `numX` and `startX`, even though they are the J-axis values next to `numI` and `startI`. It also casts them needlessly when building the geometry. The code should read clearly without changing what is parsed.

In the revision-specific header block, the reader takes Zmin and Zmax, then two grid counts, two starts, xMin, yMin and angle. The second count and start are named as X values, which suggests a world coordinate. They are really the J index of the grid, paired with I, and that mix-up is easy to make when `xMin` sits one line below the start. I'm renaming them `numJ` and `startJ` so the names match the I/J pairing that `GridGeometry` is built from. This fits the other naming cleanups going in alongside it, such as `linePointCounts` in the contour reader.

I'm also passing `startI` and `startJ` to the constructor without the `(double)` casts. If the constructor's start parameters are doubles, C# widens ints to double implicitly and nothing changes. Dropping the casts could pick a different overload if `GridGeometry` has one that takes ints, so I still need to check its constructors. The read order and types stay the same, so the file format is untouched. A test reading a known volume header should show the same geometry counts, starts, origin and angle as before.